In a deeply nested reading sequence, some condition checks have no else branch. When one of those checks fails, `ts.b_readstatus` keeps whatever value it had before, so the read can look successful even though it stopped early. Any failed check anywhere in the sequence should mark the read as failed.

The routine is a deep ladder of nested if blocks. Most levels already have an else that sets `ts.b_readstatus = false`. A few do not: two inner levels, one middle level, and the two outermost levels near the end of the method. When one of those conditions is false, control drops through without touching `b_readstatus`. The flag then keeps an earlier value, probably true from a previous cycle, so callers see a good read for data that was never read. A comment right after the ladder says all eight flag sets are reset no matter which chunk stopped the sequence. Only the status flag lacks that guarantee.

I could set `b_readstatus = false` once at the top and only set it true on success. I'm not sure every success path assigns true explicitly, though. Adding the missing else branches follows the existing style and leaves the success paths alone. A test should fail each of the affected conditions in turn, starting with the flag true, and check that it ends up false.